The notification service has no test. Nothing checks that a notification reaches every listener registered for its event, that a removed listener is no longer called, or that a notification sent with a different payload type stays separate. Coverage should exist before anyone changes the service.

NotificationService<T> is generic over the payload type. It has AddListener, RemoveListener and Notify keyed by an event name, and listeners are CallbackDelegate<T>. I expect each closed generic type to keep its own static listener table, so NotificationService<int> and NotificationService<string> should not share listeners even under the same name. I haven't confirmed this, so the test should pin it down. Because the table is static, the test uses a name unlikely to clash with other tests ("CoreTests.Event"). At the end it removes the listeners it added so no state leaks into later tests.

The test registers three string listeners and then removes one before notifying. It sends "hello" on the string service and 5 on the int service under the same name. Then it asserts that the two remaining listeners both got "hello" and the removed one is still null. That covers several things at once: delivery to more than one listener, removal taking effect, and separation by payload type. If an int notification crossed over into string listeners, it would show up here as a failure or a wrong value. I am keeping this in CoreTests alongside the existing tests and not starting a new test class.